The refresh-cache screen's service contract (RefreshCacheUIP) gives every operation only untyped `params object[]` arguments and `dynamic` results. That means nothing real can implement it and callers cannot tell what to pass. The contract needs typed operations so the screen can drop or refresh a data cache entry and clear or refresh entries in the function-use log.

Today IRefreshCacheService declares DeleteCache, UpdateCache, ClearAllException, RefreshTaskTime and Remove. Each one takes `params object[] args` and returns `dynamic`. The signatures say nothing about what the UI sends. An implementation would have to guess at casts and invent return values. I want concrete signatures that match what each operation needs. Deleting and updating a data cache entry both take just a key: the cache is in memory, so an update can simply drop the entry and let the next read rebuild it. RefreshTaskTime and Remove act on the function-use log (eap_mutex) and take a where-condition string. ClearAllException takes a lock time and a version. None of them produce anything useful, so they return void.

I am keeping lockTime as a string rather than an int. That matches what the screen passes, and the implementing service converts it to minutes. The conversion throws if the text is not numeric, which is worth knowing. The new RefreshCacheService implements the interface on top of CacheManager and IMutexCacheManager. Every caller of the old dynamic signatures still needs a look, because those callers will no longer compile. A test should check that UpdateCache and DeleteCache both evict the key. It should also check that ClearAllException passes the lock time as a number together with the version.